Two job tests repeat the same few lines to finish off an enemy. Each drops the enemy's hit points via its control script, then keeps pressing fire until the enemy disappears. The repetition makes these tests noisy and easy to get subtly wrong. The step should read as one line that any test can reuse.

In JobTests, two tests end the same way. They run Do("set <enemy> <script> Hp 10"), then call Until with a lambda that presses J, waits 9 frames and checks Find(enemy) == null, capped at 50 iterations. Only the enemy name and the control script differ: Enemy01(Clone) with EnemyControl, and Enemy03(Clone) with Enemy03Control. I want one protected static helper on GameTest, next to Kill and Until, that takes those two strings and does exactly that. I'm not parameterising the HP value, the wait, or the 50-step cap yet, because every caller uses the same numbers.

I keep the script name as a parameter rather than working it out from the enemy name, since the two names don't follow one pattern. Behaviour has to stay identical. That means the same command strings, the same polling order and the same limit. Both call sites switch to the helper. The existing gold assertions ("100" and "250") still show that the kill happened, so no new test is needed.